In the toolbar drop-down control, pressing Space on a focused entry while the list is open updates the control's selection, but the open list does not reflect it. Separately, enumerating the drop-down's items through its interface can fail with an invalid cast. Both should work reliably.

When the drop-down is open and Space is pressed, the key handler sets the control's own SelectedItem to the FocusedItem and marks the event handled. It never pushes that value into _ItemsContainer, so the open list keeps showing the old selection until something else syncs it. I'll assign _ItemsContainer.SelectedItem from SelectedItem right after the control's own assignment. The handler already dereferences _ItemsContainer with the null-forgiving operator in its condition, so no new null case arises. FocusedItem may be null, which clears the selection in both places, and that stays consistent.

The explicit IUIToolBarDropDownBaseItem.Items casts Items directly to IEnumerable<IUIDropDownItem>. That only works if the underlying collection object implements the generic interface. An ItemCollection is probably non-generic, so the cast throws. Cast<IUIDropDownItem>() converts element by element and avoids that. A test should press Space on a focused item and check that the container's selection matches. Another test should enumerate the interface's Items without an exception.